Every control in the upgrader's Controls and Panels namespaces gets its font by passing a hand-typed string to FontMgr.RetrieveFont. Examples are "Text-Body", "Header-Standard", "Button-Standard" and "Text-Checkbox". A misspelled key compiles without complaint and only shows up at runtime as a missing or wrong font. Nothing lists which keys exist or where each one is used. I want every font lookup to name a key the compiler checks and the IDE can navigate. The fonts each control ends up with must not change.

Right now the label-style controls in this file set their Font in InitializeComponent with literal keys. They use "Text-Body" twice, "Text-Warning", "Text-Notification", "Text-Small", "Header-Small", and "Header-Standard" twice. The buttons, hyperlink, checkboxes, combo and title-bar painting elsewhere do the same with their own keys. The problem is that the key exists as free text in many places. A typo or a rename in FontMgr's table would go unnoticed until a control showed up with the wrong typeface. It is also hard to tell which keys are shared. "Header-Standard" and "Button-Standard" are each repeated verbatim across several classes.

The fix I want is to give FontMgr one public constant per key, for example FontBody, FontWarning, FontHeaderStandard and FontButtonStandard. Every call site then passes FontMgr.FontX instead of the string. I considered an enum instead. That would also change RetrieveFont's signature and probably how FontMgr stores or loads its definitions, which I still need to check. Constants keep the lookup mechanism exactly as it is. The change is purely about how callers name the key. Each constant's value has to equal the old literal character for character. Otherwise a control quietly falls back to whatever RetrieveFont does for an unknown key. The names do not all mirror the strings. "Text-Small" becomes FontSmallText, "Text-Hyperlink" becomes FontHyperlink and "Text-TitleBar" becomes FontTitleBar, so I have to map each one carefully.

All other callers need the same treatment so no literal is left behind. That covers the three button classes, WelcomeButton's "Button-Large", the hyperlink's "Text-Hyperlink", both checkbox classes, GradientCombo's "Entry-Field", and the two title-bar usages in Panels. The XML doc comments and the inline comment that quote "Text-Checkbox" and "Text-TitleBar" should name the constants too, so they don't drift. Colors and the other properties in these InitializeComponent methods stay as they are.

A test should iterate over the FontMgr key constants and assert that RetrieveFont returns a non-null font for each one. It should also assert that each constant's value matches the previously used string. That pins the rename as behavior-preserving.